The example command-line tool can only reach classes in the hospital (Hastane) library. It cannot call the KPS client or the Sağlık.NET library and its entities, so those steps cannot be tried from the console. The Sağlık.NET library also never gets a database connection from the tool. There is also no quick way to ask Sağlık.NET what it holds for an exam a form was already sent as. The tool should be able to call those classes, run that exam query for a given form ID through a `MuayeneSorgula FormID` command, and print nested service answers such as the KPS result, not only their top-level fields.

Right now `Cagir` looks up the service class with `Hastane.GetTypes()`, so only types from the assembly that holds `HastaForm` can be called. For an instance method it picks the constructor whose parameter count equals the number of colon-separated parts of the service name. It fills the leading parameters from those parts and passes the `UserInfo` last. `Main` sets the DBLayer default connection string from the "Fenromex" entry and does nothing else about databases. `Yaz` prints a result's simple properties and fields on one line and skips everything else.

To widen the reach, I keep a fixed array of assemblies to search. Hastane comes first, then MernisKamu, SolriRaLibrary and SolriRa.Entity, loaded by name. `Cagir` searches all their types. Because `First` takes the first match, a class name that exists in several assemblies resolves to Hastane's, which keeps existing calls unchanged. The project probably needs references to those three assemblies so `Assembly.Load` finds them at runtime. I still need to check the project file for that.

The constructor rule breaks for the KPS client, which has no constructor ending in `UserInfo`. Matching on count alone could even pick an unrelated constructor and pass the user into the wrong slot. So I require the count to match and the last parameter to be `UserInfo`. If no constructor fits, I fall back to the parameterless one. If a class has neither, `ctor` is null and the call fails with a null reference instead of a clear message. That is acceptable for an example tool, but worth knowing.

The Sağlık.NET library does not use DBLayer. It has its own static `DbConnect`, and I call its `Connet` method as the library names it. I feed it from the same connection string, parsed with `SqlConnectionStringBuilder`: data source, initial catalog, user ID and password. One database config therefore serves both layers. If the connection string uses integrated security, user and password come back empty. Whether `Connet` copes with that still needs a look.

The exam query gets its own `MuayeneSorgula` command instead of going through `Cagir`. Its request object needs the patient, the doctor's identity number, the clinic and the outpatient protocol number, each from a different `SolriRaMsvs` helper keyed by the form. Typing those as Alan=Değer pairs would make the user work them out by hand. I fill it the way `MsvsGonderim.MuayeneMsvsSil` fills its withdrawal, calling `HeaderDoldur` first and `ProtokolNoGetirMSVS(formID, 1)` for the protocol. The formID comes from `int.Parse`, so a non-numeric argument throws and ends up in the existing error handling.

Service answers like the KPS one wrap their payload in a data-contract object, and `Yaz` currently drops it. After the main line, `Yaz` now recurses into any property whose type carries `DataContractAttribute`, printing it below. A null property value would reach `Yaz(null)`; I need to check that path, since `sonuc.GetType()` would throw. A cyclic contract graph would also recurse without end, though that is unlikely for these answers. Tests should cover four things. A KPS class resolves and builds without a user. A two-part Hastane service still gets its value and user in the right order. A name present in two assemblies resolves to the Hastane type. A result with a nested data-contract property prints both lines.